The margin computation that the installation puts in the database has no test. It takes an order chosen in the margin parameters of a case and works out sales, purchase cost, time cost, margin and rate, grouped by project. A regression in how purchase and time bases are weighted by quantity, or in how lines are grouped, would go unnoticed. So would a re-run that stacks up duplicate results. I want this behaviour pinned down by a test against the installed objects.

The install tests already check installed objects by writing rows and reading aggregated strings back. The existing example reads IXVINOR_SD1_ListeDocs through string_agg. I want the same style for the stored procedure IXVINOR_SDOne_Marge. It is called with a case code and probably reads the @IXVINOR_MARGES_PARAMS row for that case. That row names the document type, entry and grouping type, here 'Projet'. The procedure then fills SDONE_Marge.

I build a small order whose expected figures I can work out by hand. On project P1, one line has quantity 2, total 300 and a purchase base of 60. A second line has quantity 4, total 200 and a time base of 20. Because the quantities are not 1, a procedure that forgot to multiply by quantity would fail. P1 should give sales 500, purchase 120, time 80, margin 300 and rate 60. P2 has a single travel line of 50 with no bases, so it checks the degenerate case: margin equal to sales and a rate of 100. That rate only works if the rate is a percentage of sales.

I run the procedure twice on purpose. The assertion is a single aggregated string, so any duplicate rows from a second run would show up at once. This pins down that a run replaces earlier results for the case and does not append to them. Casting every figure to INTEGER keeps the expected string free of decimal formatting. Ordering by Regroupement makes it deterministic. I use the case code INS2, apart from INS1, so that rows from the existing test cannot leak into these results. No production code should need to change for this.